The registration-code class is hard to read. Its local variables have misleading or meaningless names: a query result is called `queryStr` as though it were a SQL string, the pieces of a split decrypted value sit in `strArray`, and the fragments of a query are in `objArray1`. The file also imports namespaces it never uses, such as SQLite, sockets and compiler services. I want the class tidied so the names say what each value holds and the imports match what the code actually needs. Behaviour must not change at all. This should make the class easier to review and maintain.

The class has a constructor that takes a code id and two static lookup methods. The constructor runs a select against `t_regcode` and fills its fields from the first row when `RowCount >= 1`. `GetByteRegCodeByStr` decrypts a string, splits it on `"|*|"` and builds an instance from the first four parts. `GetRegCodeByKeywordOnline` concatenates an object array into a LIKE query over three columns and throws an `ApplicationException` when `RowCount < 1`. All three work. The problem is only how they read.

The worst name is `queryStr`. It holds a `DataSetEx`, not a string, and the code indexes into it as `queryStr[0, "c_belong"]`. Anyone skimming would expect that name to hold the SQL text, which makes the indexer calls confusing. I'm renaming it to `queryResult` in both the constructor and the keyword lookup, so the same concept has the same name in both places. `strArray` says nothing about what the parts are. `fields` fits better, because each index maps to a field of the new object. `objArray1` is a generic array name. It holds the pieces of a SQL statement that are then passed to `string.Concat`, so I'm calling it `sqlParts`.

I considered going further. One option is to replace the object array with one interpolated string. Another is to pull the repeated `key.Replace("-", string.Empty).Trim().Replace("'", "''")` into a local, or to factor out the row-to-object mapping that the constructor and `GetRegCodeByKeywordOnline` both repeat. Those are reasonable later, but each one changes how the query text or the object is built. That raises the risk of a subtle difference, for example in how `null` values in the row are formatted. I'm keeping this change strictly to renames so it can be checked by eye. The concatenation, the order of the parts and the escaping expressions stay exactly as they are.

For the imports, `System.Data.SQLite`, `System.Net.Sockets` and `System.Runtime.CompilerServices` have no visible use in the code I'm touching. Database access goes through `DbSQL.GetDataSetEx` and `DataSetEx`, and decryption goes through `DbObject.DecryptDES`. These are probably in the `OESLibrary` namespace itself. Before removing the usings I still need to check the rest of the file, including the `Belong` property and any members further down, for a type or attribute from one of those namespaces. The compiler will catch a miss, so I'll build after removing them. `System` stays because `Convert`, `Enum`, `StringSplitOptions` and `ApplicationException` come from it.

Every rename is local to a method, so nothing outside the file is affected. No public member, field or signature changes, and callers of `RegistCode(string)`, `GetByteRegCodeByStr` and `GetRegCodeByKeywordOnline` need no edits. I'll rename each variable consistently within its scope so no old name is left behind. That matters most in the long object initializer in the keyword lookup, where `queryStr` appears many times on one line.

Because behaviour is meant to be identical, a test should pin down the current results rather than anything new. Construct from an existing code id and check every field. Construct from an unknown id and check that the fields stay at their defaults. Call the keyword lookup with a value containing dashes and surrounding spaces and confirm it finds the same row as before. Call it with no match and confirm it still throws with the same message. Round-trip a value through `GetByteRegCodeByStr` and check that `type`, `codeid`, `days` and `devicecode` come out the same. If these pass before and after the edit, the cleanup is safe to merge.